The manage-plan UI tests only pass because they touch commands that real customers could not reach. The Recurring hotspot section and the Plan details cell start collapsed, so their buttons are not visible until the section is opened. The tests should open those sections first, the way a customer would, before cancelling a recurring hotspot or changing plan. They should also check the screen text a customer actually sees, so they stop passing on hidden controls.

Today the hotspot tests call app.Touch("do CancelRecurringHotspotCommand") directly on the manage plan screen. The change-plan test calls app.Touch("do ChangePlanButtonCommand") the same way. Both commands sit inside collapsed parts of the view: the hotspot cancel inside the "Recurring hotspot" expandable view, and the change-plan button inside the "Plan details" cell. The touch helper probably finds the command whether or not the element is on screen, so these tests pass even when the UI would not let a customer do the action. Touch already accepts several steps, so I prefix each call with the expand step: "do ExpandViewCommand Recurring hotspot" for both hotspot tests and "do ExpandCellButtonCommand Plan details" for the change-plan test. That keeps each flow one readable sequence rather than adding separate calls. Both hotspot tests need it, including the one where the pack code changes in the store partway through, since both go through the same collapsed section.

On the change-plan screen I also want to pin down what the customer sees. After the options load, app.Phone.Look() must not contain "Purchase", so nothing purchase-related shows before a plan option is chosen. Then the existing step expands "Endless" and asserts it is no longer closed. Other test files are being tightened the same way, with screen-text checks through Look() and expand steps before taps. This file should match that approach.